Every catch block in this form's handlers (and in many other forms) reports unexpected errors by calling Thread.Exception.Raise("BrabevexCl", 36, …) with a bare 36. Nobody reading the code can tell that 36 means "unexpected error" without looking it up, and the same magic number is copied across many files, so a typo or a change to the code would be easy to miss. The handlers should use a named, shared identifier for this error instead. The number users and logs see must stay the same, and the rule that an already-recorded error wins must still hold.

Right now each handler in this form catches Exception and checks Thread.Exception.Number == 0. Only in that case does it raise under source "BrabevexCl" with the hard-coded 36, the exception's message and the exception itself. Then it always calls Thread.Presentation.ShowException(). The guard exists so that a more specific error raised deeper in the call is the one shown, as the comment in the first handler says. The trouble is not what happens at runtime but the literal. 36 is repeated in six catch blocks here and in many more across the report, charcoal, materials and customer-portfolio forms, and nothing ties those copies together.

I'll replace the literal with ErrorCode.Unexpected at every call site and leave the rest alone. That means the "BrabevexCl" source string, the Number == 0 guard, the message and inner exception arguments, and the ShowException call all stay as they are. I could pull the whole guard-and-raise-and-show sequence into a helper, since the code repeats it everywhere. That would touch more behaviour and more files than a naming fix needs, though, so I'm keeping this change mechanical. Keeping "BrabevexCl" as a string is also deliberate, so the scope stays narrow.

Two things need checking. First, ErrorCode.Unexpected must resolve to exactly 36, or the error number users and support see would silently change. Second, if ErrorCode is an enum, Raise must accept it, either through an overload or an implicit conversion. Otherwise the call sites need a cast. I also need to check namespaces. One of the report forms needs a using for Brabevex.Client, so this file probably needs the same unless it already imports it. The other files that still use the bare 36 should get the same treatment so no copies are left behind.

A test should force an exception inside one of these handlers while Thread.Exception.Number is 0. It should then assert that the recorded number is still 36 and the source is "BrabevexCl". A second case should start with a non-zero number already set and confirm that the number is kept and ShowException still runs.